When the social pop-ups manager that the editor content builds under the SocialManager closes its Facebook loading pop-up, the input should go back to the common flow's pop-up that is still open, such as a level's confirm pop-up. The editor should build the social manager that does this.

The content builder adds a PopUpManagerSocial under the SocialManager in a "SocialPopUps" child. It gives it the Facebook loading asset (CommonFlowPopUpsManager.POPUP_FACEBOOK_LOADING) and a canvas, and sets it as socialPopupsManager. There are two social managers. The one we build now probably does not hand the input back to the common flow's pop-ups when it closes, so a confirm pop-up left open underneath may lose its input. SocialPopUpManager is the fuller one and keeps that input. So I switch the component type and leave the asset, layers and field assignment as they are. I also say in the header comment which manager this is and why it was chosen. I still need to check that SocialPopUpManager has the popUpsAssetObjects field and the layer setup that P.Layers expects, and that socialPopupsManager accepts it.

The test taps Level_01 and clicks Friends/Connect. That opens the Facebook loading pop-up. After it closes, the test should check that BSInputManager's minPriorityLevel equals the common flow popUpsMgr's PriorityWhenIsAlive, meaning input sits with the open confirm pop-up.